The window tests each run on their own new STA thread. The real program keeps all its windows on one UI thread. The tests should behave the same way: no two test windows open at once on different threads, and failures still reported back to the calling test. That matters now that dialog tests find their dialog through the process-wide open-forms list.

Right now `EnSta` creates a new STA thread for every call, runs the action on it, joins it, and rethrows any captured exception wrapped as "Fallo en el hilo de ventanas". The new dialog tests locate their dialog from a timer by scanning `Application.OpenForms` for a visible `InputBoxSufijos`. That collection is shared by the whole process. If xUnit runs two window tests in parallel on separate STA threads, one test's timer could probably pick up the other's dialog and touch it from the wrong thread. That also doesn't resemble the program, whose forms all share one UI thread.

So I'll keep a single background STA thread, started in the static constructor. It drains a `BlockingCollection<Action>`. `EnSta` queues a wrapper that captures the exception and sets a `ManualResetEventSlim` in `finally`, then waits on it. This serializes window tests and keeps the same rethrow behaviour.

Making the thread a background thread lets the test host exit. One edge case: calling `EnSta` from inside an `EnSta` action would deadlock, so nested use must be avoided. A test should pin down that two calls run on the same thread, that the thread is STA, and that an exception still surfaces wrapped.